Invitations lose their access rights when read back: whatever Rights value was saved comes back as the default after loading. Separately, saving an invitation that was loaded from the store always fails and writes nothing, so existing invitations cannot be edited. Loaded invitations should carry their stored rights, and saving a changed existing invitation should update it. Creating a new duplicate invitation for the same team and recipient should still be refused.

Two faults combine here. The shared select string, baseInvitationRetrieve, lists every stored column except I.Rights, even though Save writes it. So every loaded invitation has Rights at the enum's default. Save makes it worse: it returns false whenever Exists() finds a row with the same team id and recipient email. A loaded invitation always matches its own row, so the Update branch can never be reached. I'll add I.Rights to the end of the select list. I still need to check that the row-reading code picks up that column, by position or by name, and assigns it to Rights. The comment should then say that Rights is loaded.

For Save, I'll keep the duplicate check but apply it only when New is true. A new invitation that would collide with an existing row is still refused, and an existing one goes on to insert or update as it should. I'm probably relying on New being cleared when an invitation is loaded or first saved, so that needs a look. Tests should cover three cases. A saved Rights value survives a reload. A loaded invitation that is edited and saved returns true and keeps the change. A second new invitation for the same team and recipient returns false.